In `CheckTaxIdModuleValidity`, the local holding the GET DATA command is named as if it requested a photo. This misleads anyone reading the status check. The variable should be named for what the command does, with the card interaction left exactly as it is.

`CheckTaxIdModuleValidity` builds a Case2Short `CommandApdu` with CLA 0x00, `InstructionCode.GetData`, P1 0x01, P2 0xF0 and Le 0. It sends it through `SmartCardExchange` and returns true when byte 0 of the response is 0xc0 and byte 2 is 0x03. The command is stored in `requestFoto`, which has nothing to do with a photo. It is unclear why it carries that name. Someone scanning the class could easily think this method fetches an image. I want a name that says the command asks for a status. The related cleanup renames `baggage` to `yearCarry` and `test` to `value` elsewhere, so this fits the same push for names that describe meaning.

This is a pure rename of one local. It is used in only two places, its declaration and the `ToArray()` call, so nothing else needs updating. I am leaving `RecievedResponse` and the comparison logic alone to keep the change free of behaviour shifts. No new test is needed. Any existing test of this method should still pass, with the same APDU bytes sent and the same result returned.